The level-up reminder test builds its "day 3" state by reaching into the fake server under its lock: it patches days, clones a group, and edits user 1001's progress and last-finish date. That setup is brittle. The test should instead sign in as a ready-made account that is already on day 3.

Right now the test takes `game.Server.Gate`, sets `Data["days"]` to a three-element array, and copies group "2" into group "3". It then marks days 1 and 2 as finished for user 1001 and sets `LastFinish` to yesterday. Only after that does it call the default `SignIn()`. Each test that needs progress state ends up hand-building it like this. The setup ties the test to the fake server's internal data layout, and it can drift from what real seeded data looks like.

I'll rely on a seeded account that already sits on day 3 and sign in with its phone number and password. A short comment will say why that account is used. This probably needs the server's seed data to include that account along with the extra day and group, and it may also need a `SignIn` overload that takes credentials; I still need to check both. The rest of the test stays as it is: clicking `Btn_LearnCenter` must still bring up `ShengJiTiXing`.